There is no way to remember where the section and material database files live. Users have to point the program at that folder again, and the choice is lost between sessions. The folder should become part of the saved user settings. Settings files written by older versions must still load cleanly and end up with an empty, non-null value for it.

Separately, the GUI font size setting has been reworked, and the increase, decrease and reset font-size commands no longer work against it. They need to keep behaving as before.

The user settings class is saved with DataContractSerializer. The comment above the post-deserialization repair method explains why that method exists: the serializer skips constructors and property initializers, so any member missing from an older file comes back null. The method already replaces nulls for TestorPath, GuiSettings and others. Nothing in the class records the database folder yet. I'll add it as a DataMember StringContainer, initialised to an empty string for freshly created settings. I'll also add a matching null check in that repair method, because the initializer alone won't protect old files.

I considered defaulting it to a special folder, as TestorPath does. There is no sensible fixed location for the section and material files, though. An empty string is a clear "not set" marker, and the code that actually opens the databases can decide what that means. Callers probably need to handle the empty case; that still needs a look. The setter stays private, like its neighbours, so updates go through the container's Value.

The font-size method currently reads and writes GuiSettings.FontSize. GuiSettings now exposes that value as FontSizeBase, so all four branches of the switch move to it: increase with the Min clamp, decrease with the Max clamp, Default, and the fallback. The same goes for the container passed to OnUserSettingsChangedEvent. I'm deliberately keeping the propertyName argument as "FontSize" so existing subscribers that filter on that name keep reacting. The event still fires even when clamping leaves the value unchanged. Other users of GuiSettings.FontSize elsewhere probably need the same rename.

A test should deserialize a settings file that lacks the new member and confirm it comes back as a non-null empty container. It should also round-trip a non-empty folder path. For fonts, it should check that increase and decrease change FontSizeBase within the clamps and that the changed event carries "FontSize", including at a clamp limit.